VariableCountData currently stores its source with the general TargetType enum, even though only a small set of counting sources make sense for it. The field should use a type that lists just the counting sources. Editors and readers should then see the valid choices only, and the data should stay clear to read.

Right now VariableCountData keeps the field `_targetType` as the shared `TargetType` enum. It exposes this through the `TargetType` property, and in the read method it casts the I32 of field 2 to that enum. The field means "where the counted objects come from", and that is a narrower idea than the general target type. It mixes the two vocabularies. I'll make a dedicated VariableCountTargetType enum with the counting sources (AbilityCard, Opponent, TargetGroup, FirstCount, Gems, DualFilterCount and so on) and switch the field, the property and the cast over to it. I'm keeping the property name TargetType so callers compile with few edits. The related rename elsewhere, from ActionVariableCount to VariableCountType, goes the same way.

The wire format is the thing to watch. The value is still read as a plain I32 and cast, so existing serialized data keeps its meaning only if each ordinal in the new enum matches the number it had before. I still need to check the old ordinals against the new ones. I also need to look at the write path and at every consumer of TargetType (probably VariableCountUtilities.Count) for the new type. A test should round-trip each enum value through read and write and check that a known stored integer maps to the expected counting source.